The helper that binds an iterator to its owning container is called `ucr` in some places. Other places already call the same operation by a descriptive name. Unify every call site under one readable name so the iterator-construction code says what it does and stays consistent across files.

The iterator constructors for list, vector and deque-style containers all follow the same pattern. They validate the container pointer, call `_invalid_parameter_noinfo` on failure, then call `ucr` to attach the iterator base to its container before storing the position. In at least one other file the same call already goes by `AdoptIterator`, with `HasContainer` also appearing there, so the codebase mixes an unclear name with descriptive ones. I'm standardizing on `AdoptContainer`, since the operation sets the iterator's owning container. `AdoptIterator` reads as though the container takes the iterator, which is backwards.

This is a pure rename. Argument order, the casts to `_Iterator_base_aux*` and `_Container_base_aux*`, and the attach-before-store ordering stay as they are. Existing comments depend on that ordering. Every caller across the partial `Module1` files has to change together, including the `Module1.`-qualified calls, or the build breaks. Whatever declares the helper probably needs renaming as well. No behavior test is needed; a clean build with no remaining `ucr` references is the check.